Today the HUD only shows Twitch chat. Streamlabs alerts such as follows, subs, bits, donations and raids never reach the headset, and the status line always shows an empty slot with zero count for that side. I want the mod to connect with the Streamlabs socket token set in the config and show those events as alerts in the HUD. The status should report the Streamlabs connection state and event count. Changing the token through the config should take effect without restarting the game.

Right now the behaviour only owns a TwitchChat. StartClients rebuilds it when the configured channel differs from the running one, OnDestroy stops it, and Update drains its queue into hud.AddChat. Update then calls hud.SetStatus with a hard-coded empty string, false and 0 for the second service. The alert side of the HUD is never fed. Meanwhile I have a client that speaks the Streamlabs socket protocol, exposes Token, State, Ok and Count, and queues StreamAlert items behind TryTake.

I'll wire it in the same way Twitch is wired, so both follow one pattern and are easy to read. StartClients compares streamlabs.Token against cfg.StreamlabsSocketToken.Value and restarts the client only when they differ. That lets a config reload swap tokens without dropping a live connection needlessly. OnDestroy stops it alongside twitch. Update drains it into hud.AddAlert and passes its State, Ok and Count to SetStatus in place of the placeholders. An empty token is the main edge case. The client's Start returns without connecting, but the object still exists, so Update can call TryTake and read State ("sem token configurado") without null checks. Tests should pin down several things: a token change restarts the client while an unchanged token does not, queued alerts reach AddAlert, and the status reflects the Streamlabs state rather than blanks.